The retention offer window's countdown keeps running after the window is closed. Every instance adds its own handler to the shared static timer and nothing ever takes it off. Each offer opened in a session leaves another handler firing about 24 times a second and keeps its view model alive. In the last second before midnight the countdown also goes past 23:59:59 and shows negative values. Closing the window should stop its ticking, and that last second should show zeros.

Today the constructor adds DispatcherTimer_Tick to the static `_dispatcherTimer` and starts it. `Close` only calls `Window?.Close()`, so the handler stays attached for the life of the process. In `CaculateTime` the span is `endTime - nowTime` with `endTime` at 23:59:59 today. Between that moment and midnight the span is negative, so the millisecond string goes negative. I clamp it: when `endTime` is not after now, the span is `TimeSpan.Zero`. The first tick after midnight still restarts from just under 24 hours.

For the cleanup I don't want to hang it on `Close`, because the window can also close through other paths. The pay base class already subscribes to `Window.Closed` to drop its `LoginStateChanged` handler. I give it a virtual `OnWindowClosed` called from that same closed handler. Here I override it to remove DispatcherTimer_Tick and stop the timer. `VipPrivilegeViewModel` gets the same override and the same clamp, and its comments are updated. The base only wires this when `Window` is non-null at that point, so a view model with no window still keeps its handler. Each place that creates this view model probably needs a look to confirm it always has a window then. A test should check that no handler is left on the timer after the window closes, and that a time inside the final second before midnight yields all zeros rather than negative values.